Two battle tests repeat, word for word, the same command sequence for getting through the tutorial's first step. That sequence clicks TutoNext twice and drags the hinted fist block into the combo. Because it is duplicated, a change to the tutorial's first step has to be fixed in two places, and it is easy to miss one. The tests should state this step once, with a clear name, and behave exactly as before.

Right now two tests in BattleTests each call OpenPuzzle and then inline the same five commands. The first is "click TutoNext", followed by "wait 1" and a second "click TutoNext". Then comes "send Block6 OnDrag -200,0" and finally "wait 3". One test goes on to measure the player's distance to the enemy before clicking ChooseAttack/Go. The other seeds Random with 1 before the same click. The duplicated block means "get past the tutorial's two explanations and place the hinted fist", but nothing in the code says so. The helpers OpenPuzzle and Swipe already set the pattern of small private helpers with a short comment, so I'll add one more in that style next to them.

The helper has to issue the identical commands in the identical order, waits included, so timing in the host-driven tests doesn't shift. I won't parameterise it with a block name or drag vector. Both callers use Block6 and -200,0, and the name should describe the tutorial step, not a generic drag. No other code changes. The proof is that both tests still pass unchanged. Other tests in the file might carry the same sequence, and that still needs a look.